The cell-reference parser that reads text like "0&(3,5)" into sheet, column and row stores its separator positions in variables called index1 through index4. It is hard to tell which one is the ampersand, bracket or comma. Give them meaningful names so the parsing is easy to follow and check, with no change in behaviour.

The parser finds the first '&', '(', ',' and ')' with IndexOf. It returns false if any of them is missing. It then parses sheet from the text before the ampersand, col from between the left bracket and the comma, and row from between the comma and the right bracket, using CutByIndex. The names index1 to index4 say only the order in which the positions are looked up. A reader has to check each IndexOf call to see which separator bounds which field. That makes an off-by-one or a swapped bound easy to miss. Other files are getting the same treatment: v1–v4, var, vs, nEntry and similar terse names become descriptive ones.

I am renaming the four locals after the character each one holds: ampersandIndex, leftBracketIndex, commaIndex and rightBracketIndex. I considered leaving the names and adding comments, but the existing comment already explains the format, and names carry that meaning into every place the values are used. The logic, the -1 checks and the CutByIndex bounds stay exactly as they are. Existing tests on inputs like "0&(3,5)" and on malformed strings should pass unchanged.